The rally-flag handler in the Flag script stores the tapped world position in a variable called m1, which says nothing about what it holds. Give it a descriptive name so the touch-to-rally logic reads clearly, with gameplay behaving exactly as it does now.

When the camera is in the TARGET state and the first touch begins, the handler converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint. It sets that point's z to y/10 and moves the flag there. It then hides the action description, plays "flag_set", calls myTower.Rally with the same point, and schedules Hide after 3 seconds. The only problem is the name m1, which hides that this is the tapped point in world space. I'll call it touchPoint. This is part of a wider readability pass: nearby bullet classes drop redundant casts and parentheses and rename a vague flag variable.

This is a pure rename inside one method. The z = y/10 depth trick, the use of mousePosition rather than the touch's own position, and the Rally argument all stay as they are. Every use of the variable has to be renamed together. The Rally call matters most, because missing it would break the build. No behavioural test is needed. A check that the project compiles and that tapping still places the flag and rallies the tower is enough.